When a project backup fails during an ASF version upgrade, the project is left unloaded in the IDE. No fatal-error notification is raised either, so the user ends up with a missing project and no clear failure signal. A failed backup should still stop the upgrade, but the project should be reloaded and the failure reported as fatal.

Right now BackupAndLoadProject calls BackupProject inside the branch that computes backupPath under the "Backup" subfolder. BackupProject logs any exception through upgradeLogger, raises BackupCompleted from its finally block, and rethrows. The exception then leaves BackupAndLoadProject before it reaches the LoadProject call after the branch. So the project that was presumably unloaded for the backup stays unloaded. Also, nothing calls RaiseFatalErrorOccurred for this path.

I'll wrap the BackupProject call in a try/catch. On failure it reloads the project, raises the fatal error with the exception, and rethrows so the upgrade still aborts. I'm keeping the rethrow instead of swallowing the error, because continuing an upgrade without a backup would be wrong. I'm not moving LoadProject into a finally, because the success path already loads after the branch and would then load twice. I'll also update the comment in BackupProject, since it currently says the project is not reloaded. A test should make BackupProject throw and check three things: LoadProject runs once, the fatal-error event fires with that exception, and the exception still propagates. It should also check the success path loads exactly once.